Several game tests each hand-roll the same code to catch exceptions the game logs during a sequence of steps: subscribe to Debug.LogWritten, collect or count, unsubscribe. It is repetitive and easy to get wrong. We want one shared, reliable way for tests to assert that a run of steps logs no exceptions.

In MultiplayerTests.WithoutTheServerTheFriendsTheLevelsAndTheHallOfFameStayUsable, the test builds a List<string>, attaches a lambda to Debug.LogWritten that keeps messages of type LogType.Exception, runs the steps inside try/finally, and asserts the list is empty. MenuTests repeats exactly this. RaceTests instead counts exceptions with an int and unsubscribes without a finally, so a failing RunUntil there probably leaves the listener attached for later tests. I want one helper on GameFixture that takes the steps as an Action and returns the list of logged exception texts. It always detaches the listener in a finally. Returning the list, not a count, lets Assert.Empty print the messages when it fails.

With the helper in place, this test wraps its body in a lambda and asserts on the result. The System.Collections.Generic using is no longer needed here and can go. The other two tests switch to the helper in the same way. The tests' own assertions, such as MessageBox.IsActive being false, still run inside the steps. Any failure propagates out of ExceptionsLoggedBy after the listener has been removed.